Our HTTP client code still lists SSL 3.0 among the protocols the application may negotiate. SSL 3.0 is obsolete, servers we connect to no longer offer it, and we don't want the app to advertise or fall back to it. The same setting is repeated in many places: startup, per-request setup, and the SSO follow-up request. Every one of them should allow only TLS 1.0, 1.1 and 1.2. Connections to servers that speak any of those TLS versions must keep working exactly as they do now.

In this class, ServicePointManager.SecurityProtocol is set to Ssl3 | Tls | Tls11 | Tls12 in three places. The first is the initialisation block next to the certificate validation callback and MaxServicePointIdleTime. The second is the main request path, just before RequestResponseWaitTime is read. The third is the nested request1 built for the follow-up call. Since SecurityProtocol is a process-wide static, whichever assignment runs last wins. If even one site keeps Ssl3, the protocol creeps back in. So every site has to change together, here and in the Upgrade, Entities, Data and TestPlans classes that copy the same line.

I could collapse the duplicated per-request assignments into one startup call, or switch to SystemDefault and let the OS choose. Either would change behaviour beyond this task, though, and other code may rely on re-asserting the value before each request. I'll keep every assignment where it is and only drop Ssl3 from the flag set. That leaves Tls, Tls11 and Tls12 in the same order everywhere, which keeps the change small and easy to review. Once that's done I still need to search the whole solution for any remaining SecurityProtocolType.Ssl3, because further files change too.

The main edge case is a server that accepts only SSL 3.0. Its handshake will now fail with a WebException instead of connecting. I accept that, but the existing catch and logging paths should still surface it clearly. Servers offering TLS 1.0–1.2 are unaffected. A test should check that after initialisation and after building a request, SecurityProtocol contains Tls12 and does not contain Ssl3.